The checks in Executer for whether the enemy's or the player's Pokemon has a second type cast the enum to int and compare it against 0. To follow them, a reader has to know that 0 means PokemonType.None, and the comments say exactly that. The checks should read directly as "no second type" so they state their intent and don't depend on the enum's numeric layout. Damage behaviour should stay the same.

Two branches in Executer pick between the single-type and the dual-type damage tables. One tests (int) EnemyType2 == 0 before calling EnemyDealDamage or EnemyDealDualDamage. The other tests (int) MyType2 == 0 before calling DealDamage or DealDualDamage. The comments next to them explain that 0 is PokemonType.None, so this is the same test written in a less direct way. Comparing against PokemonType.None says the same thing, and it keeps working if the enum's values are ever reordered. The alternative is to keep the cast and only improve the comments, but that still couples the check to the numbering. I'll reword the comments so they describe the rule instead of the value of 0.

Other files get small tidy-ups at the same time: an int instead of a float-then-cast in AIMovement, a collapsed Quaternion declaration, and stray semicolons in MoveExecuter. Nothing else needs to change. A test should cover both paths for each side. An enemy or player with second type None should go to the single-type path, and any other second type should go to the dual-type path, with the same choice as before.